The Guid mapping setup no longer builds against the current version of the object mapper the project uses. The string-to-Guid mappings should register and behave exactly as before, so mapping setup and the sample order mapping keep working.

Today `GuidMapping.Configure` takes an `IMapperConfiguration`. The newer mapper library probably hands configuration callbacks an `IMapperConfigurationExpression` instead, so I am switching the parameter to that type. This is a signature change only: whatever builds the mapper configuration and calls `Configure` must pass the expression. Sibling mapping classes probably need the same change, and I still need to check them.

The other break is in the `string` to `Guid?` map. In the newer library, `ConvertUsing` probably picks an overload that takes an expression tree. Expression trees cannot contain named arguments, so `src.ToGuid(allowEmpty: false)` stops compiling. I am passing `false` positionally rather than pulling the lambda out into a delegate, which keeps the map unchanged. The behaviour must stay the same. Null maps to null. An empty string, or the empty Guid as text, reaches `ToGuid` with `allowEmpty` false and throws `ArgumentException`, though the mapper may wrap that exception. A test should pin down all three cases, plus a valid Guid round trip through `Guid` to `string` and back.